The test classes carry job numbers in their names and summaries. Test methods start with prefixes like J18_ to J20_, and the class summaries mention "jobs J18-J20". Those numbers belong to an old work breakdown and mean nothing to readers now. I want the tests named only for the behaviour they check, so that test output and docs read cleanly.

In TongHopTests, the summary says "Stock, customer debt and year-end close: jobs J18-J20". The three facts are J18_TonKho_ChungVaTrongNgay, J19_CongNo_SoTienNoTongHopVaChiTiet and J20_KetChuyen_GhiDauKyNamSau. The prefix adds nothing that the rest of the name doesn't already say. It also ties the tests to a numbering that readers have to know from somewhere else. The sibling classes DanhMucTests, DauKyTests, NhapHangTests and XuatHangTests follow the same pattern for J1 to J17, so I'm clearing them all at once to keep the naming consistent. I drop the prefix and leave the descriptive part exactly as it is, rather than inventing new names.

Only the method names and the summary comment change here, and test bodies stay untouched. Since these are xUnit [Fact] methods, the new names still have to be unique within each class. I should also check whether any filter, CI script or doc selects tests by the J-prefixed names, because that would need updating. No new test is needed. The existing ones should simply still be discovered and pass under their new names.